A list placed in the movie (a screen's stats list, for example) cannot be set up by the code that shows it. Its item type can only be set by subclasses, and there is no way to build one without passing a type. Assigning data also shows nothing until someone refreshes by hand. Screen code needs to choose the item type itself, and handing the list a collection should display it right away.

Right now `ItemType` has a protected setter, and the only constructor shown takes a `Type`. A list the movie places therefore either reaches the screen with no usable item type, or forces a subclass just to set one. `DataProvider` is a plain auto-property, so setting it only stores the value, and `RefreshList` has to be called separately. Screen code such as the champion preview wants to write `list_stats.ItemType = typeof(SimpleStatsItem)` on a list it got through `GetChildByName<ListView>`. So I make the setter public and add a parameterless constructor that chains to `this(null)`. I keep the existing constructor, so subclasses that pass a type behave as before.

For `DataProvider` I give it a backing field, and the setter calls `RefreshList` only when the value is an `ICollection` and the list can actually make items, meaning either `ItemType` or `CreateItemFunction` is non-null. Refreshing on every assignment would break in two cases: when null or a non-collection is assigned, and when the type has not been set yet because the movie-placed list has just been built with null. One thing still needs a look: whether the null passed by the new constructor leaves `_itemType` null, or whether it is replaced by its `typeof(Type)` default. That decides whether the guard actually holds back an early refresh. Tests should cover three things: setting a collection after `ItemType` refreshes, setting one before it does not throw, and setting null is a no-op.